After I finish a level and come back to the chapter map, the replay plays the finished level's stars and its reward, if it has one. The next level's button still shows its old locked look until the map is refreshed some other way. It should update at once from the save, so the player can see and tap the level they just unlocked. A trap level there should also reveal itself at this point.

At the moment ChapterSelected, on a replay, starts the Replay coroutine with only the last played level's button. That coroutine turns input off and plays the stars. Then it either plays the reward or turns input back on, and it ends. Nothing touches the following pedestal. That button probably read its state when it was enabled, which was before the save recorded the new progress, so it stays stale. I will pass the LevelMap into Replay along with the button. After the stars and reward are handled, it will look up the pedestal at levelNumber + 1. I will call OnEnable on it so it rereads the save, then ProgressionUpdated so a trap level shows itself. I could rebuild the whole map instead, but that would redo work for every pedestal when only one can have changed.

There is one edge case. The last level in a chapter has no next pedestal, so I only do this when levelNumber + 1 is less than _map._pedestals.Count. OnEnable probably has to be reachable from this class, and that still needs a look. A test should play a level, close the reward prompt, and check that the next level reports unlocked.